Two local variable names in the form code mislead readers. In the loop that builds the bottom row of channel panels, the panel variable is named as if it belonged to the top row. In the method that opens coloured forms, the yellow form's variable is misspelled. Both should be renamed to match what they hold so the code reads correctly. Runtime behaviour must not change.

In the loop that lays out the bottom channel panels, each iteration creates a black panel at y 215, sized elementWidth by 40. It gives the panel the name "panel_bottom" + i, adds the disabled "Ch." text box to it, and adds the panel to the form. The local holding this panel is called panelTop, probably copied from the top-row loop. That misleads anyone reading the code, because the control's own Name already says bottom. I'll rename the local to panelBottom. The Name string, location, size and TabIndex stay as they are. Separately, the method that shows coloured forms has a Form variable spelled yellodForm, and I'll correct it to yellowForm.

Both identifiers are block-local, so renaming them touches only their own declarations and uses inside each block. Nothing outside refers to them, and no control name changes. I'm not touching panel_bottom or anything the designer sees. There is no behaviour to pin down. The only check is that the project still builds and the bottom panels and the yellow form appear exactly as before. A quick manual look at the form is enough. No automated test would add meaning for a pure rename.